The loading overlay's public API and a few nearby names are hard to read. Call sites use the awkward `ShowGoj`, and elsewhere the code has names like `adadad` for the sample-song handler and a parameter called `le` for a music level. I want these renamed to clear, descriptive names so the code reads plainly, without changing what it does. The loading overlay should be shown by calling `LoadingScript.inst.Show()`, to pair with the existing `Hide()`.

`LoadingScript` exposes `ShowGoj()`, which just activates its `goj` object. The opposite call is already `Hide()`, so `ShowGoj` leaks the field name into the API and doesn't match. In `ItemThreeLevel`, the download button handler and the local-play path both call `LoadingScript.inst.ShowGoj()` before starting `practicePanel` work. `Reset` takes an int named `le` and uses it as the child index into `MusicLevelObj`. Since `le` is clearly the level, renaming it to `level` changes nothing at runtime. I'm renaming the method to `Show` rather than adding `Show` as an alias. An alias would keep two names for one action, and a clean rename makes the compiler flag every old call.

Every caller has to move together. That means `PracticeSong`, where the handler named `adadad` also becomes something meaningful like `OpenSampleSong`, the popup test, and probably other scripts that I still need to search for. This is purely a rename, so behaviour is unchanged. The existing test should keep pinning it down: after `Show()` the `goj` object is active, and after `Hide()` it is inactive. A clean compile is the main check that no old `ShowGoj` reference remains.